The jump-mode tests leave some shake and reward behaviour unchecked. Nothing tests that shaking by the top-ranked player is not counted, while other players' shakes are. Nothing tests what the player sees when the shake result cannot reach the server: the gauge should show level 4 and the finish type should be 1. Nothing tests that the reward car from a championship finish is still available after the save data is reloaded. The shake tests also set the accelerometer value directly, not through the host's `tilt` command, so they skip the input path a real device uses. These gaps should be covered.

The existing shake loop in the jump test writes `Input.acceleration` itself on every frame. It alternates a y value of -2 and -0.5 while `scene.shake.shakeFlg` is set, then puts it back to -1. That skips whatever the host does when it receives tilt input, so the tests never check the route a device takes. I want every shake in this file to go through `Host.Command("tilt x y z")` with the same values. The existing assertions on `finishParam` and the gauge scale should then keep holding with no other change.

The new shake test needs the same alternating pattern for a set length of time. I'll write one small static helper that runs `seconds / Engine.FrameTime` frames, flips between the two tilt values, and resets to -1 at the end. I'm not copying the loop again because the test shakes twice, and a fixed duration matches how the scenario reads better than waiting on `shakeFlg`.

For the top-player case, I'll post a `REGISTER_RECORD` with the user's GUID and a record of 0. That probably makes this user the top. Then I create a `ShakeManager` next to an `FV2` on an object named "Platforms", let it settle for half a second, raise `shakeFlg`, and shake for 3.5 seconds. The expectation is that `finishParam` stays 0. For the not-top case, I set `UserID` to -1 and use a fresh `ShakeManager` on its own object. I'm not sure whether the manager needs the `FV2` sibling, so this probably needs a look at how it finds its context. Then I stop the game server before shaking for 3 seconds. With the service gone, `finishParam` should be positive, `serverCount` should be 4, and `finishType` should be 1.

Stopping the server is the risky step. If an assertion fails, the next tests would run with no server. So I note the port first and restart the server in a `finally` block, using `GameServer.Server.Start` with the same port, content directory and settings. The order also matters: the top check runs while the server is up, and the failure check runs only after it is stopped.

Separately, the championship reward test only checks availability in memory before the level reaches "Loading". I'll add a reload with `GameManager.I.LoadGameSaveData(0)` and assert it succeeds. Then I'll assert that the reloaded user still has `rewards[finish - 1]` available, which pins down that the reward is really saved. The reward test still ends with the check that `Debug.Exceptions` is empty.